Project-level reports show customer/project details more than once when a project has several invoices. The view they read returns one row per invoice, so filling by project code gives duplicates. Projects with no invoice yet must still show their details. The cost line item report data also lacks the line items' extra attribute columns (string, integer and decimal extras), so quotes cannot show that extra information. Project reports should get exactly one customer-detail row per project. Cost line rows should carry those extra item values, plus a column the quotes can fill from them.

Today FillByPrjCode on the customer-detail adapter selects everything from Rp_InvoiceProjectCustDetail where ProjectCode matches. The view has a row per invoice of the project, so a project with three invoices yields three identical-looking header rows, and the report repeats or misbinds them. The per-invoice variant FillByPrjCodeInvCode already filters on both keys and is fine. For the project-level fill I want a single row. I'll keep the rows whose InvoiceCode equals the minimum InvoiceCode in SD_NewInvoice for that project. I also keep rows with a null InvoiceCode, because a project with no invoices probably appears with a null invoice code and must still produce its row. That means binding PrjCode twice. I expect the positional "?" parameters are bound in order, which still needs a look in FillBy. Picking MIN is arbitrary but deterministic. Filtering in the client would work too, but it's messier than one query.

For Rp_CostLineItem, the quotes need the line's AS1–AS8, AI1–AI4 and AD1–AD4 values. I'll left join Pr_BomLineItem on PrBomLineItemId = PrLineItemId so rows with no matching BOM line still appear, just with null extras. I'll also select an empty AddCols column that the quote code populates from those fields. Once the table is aliased, FillByPrjCode's ProjectCode reference has to become r.ProjectCode. I should check that Pr_BomLineItem has no ProjectCode column that would make it ambiguous anyway. The typed Rp_CostLineItemDataTable in the dataset needs the new columns, and the report layouts need to use them.

Tests should check four cases. A multi-invoice project yields one detail row. A project with no invoices still yields one row. Cost lines without a BOM match are kept. The new columns come through.